The grab failure diagnostics code uses local names that mislead the reader. The resolved StartGrabbingPhysObject method is held in a variable called `failed`, and the collider name is held in `hit2`. Both names hide what the values are. The locals should say what they hold, so the hook setup and the logging stay easy to follow. Behaviour and log output must not change.

In the setup method, `AccessTools.DeclaredMethod` resolves `PhysGrabber.StartGrabbingPhysObject(RaycastHit, PhysGrabObject)` into a local named `failed`. A null result throws `MissingMethodException`, and otherwise the method is patched with the `Describe` finalizer. Inside `Describe`, the collider's name, or "no collider", goes into `hit2`. That value feeds the `Reported` dedup key and the log message. `failed` reads like a flag or an error, not a method handle, and `hit2` reads like a second raycast hit rather than a string name. I'm renaming them to `startGrabbing` and `colliderName`. The same clean-up is happening in the other patch helpers, where vague locals such as `m`, `h`, `a` and `kb` get descriptive names, so this file should match.

This is a pure rename. The dedup key format, `grabbed + "|" + colliderName`, stays the same, and so do the message text, the null checks and the exception type. I considered reshaping the log call at the same time but decided against it, to keep the change behaviour-neutral. No new test is needed. Existing coverage, if any, should still see the same "Grab failed on …, collider …" message, logged once per object and collider pair. I also need to check that each occurrence is renamed, so nothing refers to an old name.